The helper that decides whether a piece shape still fits somewhere on the board is named CheckDead, but it returns true when the piece can be placed. Call sites read as "if dead, then not game over", which is backwards and confuses anyone working on the game-over logic. The name should say what the method actually answers, consistently in both the normal and challenge controllers and in the comments that refer to its shape order.

In ControllerScript, the game-over check calls CheckDead(posBlockInScene[i]) for each of the three pieces in the scene (skipping slots where the position is -1). When it returns true, it sets gameOver to false and handles the GroupBlockOverAnimation state. Otherwise it probably plays the "isOver" trigger, as ControllerChallengeScript does. So a true result means "this shape fits". The name suggests the opposite. The method's body, a switch over typeBlock that builds isCheck, is sound. Only the name misleads. I'll rename it to CanPlace rather than invert its result, because inverting would touch every shape case and every caller for no behavioural gain. A pure rename keeps the logic exactly as it is.

ControllerChallengeScript has its own private copy with the same name and the same three call sites, so I rename it there too to keep the two controllers aligned. Comments that use the method as the reference for the 33-shape index order also need updating. That means the Random.Range(0, 33) comment in ControllerScript and the Pieces summary in the Scenes class. Both methods are private, so nothing outside these classes should break. I still need to look for any remaining textual mentions, such as reflection strings. The existing behaviour should stay pinned: for a board where a given shape index fits, the method returns true. When nothing fits, the game-over path still fires.